When a player wins the final stage and the game ends, leaving the play scene sends them to the map in PvE or the lobby otherwise, never to the ending. The win that finishes the game should lead straight to the ending sequence.

When the PlayGame scene is left, the switch in SceneManager picks only between Scene.Map and Scene.Lobby, based on the selected profile's GameMode. The profile already carries IsGameEnded, which the last-stage win sets and the ending clears. Nothing here looks at it, so a finished game drops the player back on the map or lobby instead of into the ending. The fix reads the selected profile once into a local and checks IsGameEnded first. Only when it is false does the existing PVE/lobby choice apply. I keep the ending ahead of the mode check because the flag is only true after the final win.

This depends on the flag already being stored by the time the scene is left. IsGameEnded is becoming a property that writes to the store as soon as it is set, so that should hold. Since the ending clears the flag, later visits to the play scene go back to the map or lobby. A test should pin all three routes: the flag sends play to the ending, a cleared flag in PvE goes to the map, and a cleared flag in the other mode goes to the lobby.